When a saved zoom level is restored, the zoom slider does not reliably move to match it. It is missed especially where the embedded browser's ActiveX zoom is not available. The slider should always show the restored zoom, so what users see matches the zoom that was saved.

Today the restore path turns originalzoom into zoompct with CInt(Val(...)). It reads WebBrowser1.ActiveXInstance first and only then sets trackbox1.value. That call is late-bound, per the comment, and the name is unclear; it does not match the TrackBar1 control. So if reading the ActiveX instance throws, the empty Catch skips the slider update too. This probably happens on runtimes without IE's ActiveX. I'll assign TrackBar1.Value directly and strongly typed, and move it ahead of the ActiveX fetch. That way only the browser zoom command depends on ActiveX. Whether ExecWB works is a separate concern, so I'm not wrapping the fetch in its own Try.

Edge cases: Val on a non-numeric string gives 0, and a value outside the slider's Minimum/Maximum probably makes the assignment throw. In either case the empty Catch still swallows it, and TextBox2 and zoomfactor are still updated afterwards. A similar zoomfactor restore elsewhere follows the same broken pattern and needs the same reordering. A test should restore a saved "125" where the ActiveX instance is unusable, then check that TrackBar1.Value is 125.